The tests and the GameRun helper tag each step with J-numbers (J1 to J14), such as "J2_" in test names and "(J2)" in doc comments. These codes refer to nothing inside the suite and make the names longer and harder to read. The wanted outcome: names and comments that describe behaviour only, with no J-codes.

GameRun's doc comments on BuildBear, ToFood and ToCard end with "(J2)", "(J3)" and "(J7)". The test methods across the start, build, accessory, photo and settings test classes begin with prefixes like "J5_" or "J12_". The names already say plainly what they check, for example that watching a video grants the next free item. The numbers only point to some outside numbering that a reader of the code cannot follow. If that numbering ever shifts, the codes go stale without anyone noticing.

I'll strip the prefix from each test method and the parenthesised code from each summary, and leave the rest of each sentence and name as it is. Renaming or regrouping tests by behaviour would be a broader change I don't need. The rename must not make two methods in one class share a name. The J3 pair and the J2 pair each already differ after the prefix, but I still need to check every class for this. Test discovery goes by the [Fact] attribute, not by name, so behaviour doesn't change. Any test filters or reports that match on "J" names still need a look. No new test is needed. The suite should compile and run the same facts as before.